When a diagnosis code is picked in this form's MKB link box, the clinical diagnosis description is not filled in. The handler only recognizes the old EHR_RUS_MKB308 classifier record. Picking a code should again put that code's name into VimisInnerDiagnosis.DiagnosisDescription, the same way the other MKB-linked forms do.

The edit handler casts mkbCodeLinkBox.DataObject to EHR_RUS_MKB308 with "as". When the cast works, it copies NameEHR into VimisInnerDiagnosis.DiagnosisDescription. Otherwise it falls into the else branch, which probably clears the description. The link box now seems to hold MKB records, as in the related forms being moved over. If so, the cast always gives null, and picking a code wipes the description instead of filling it. I will cast to MKB and read its Name field. This keeps the same "as" pattern and the same null handling, so the other forms stay consistent.

The edge cases are a cleared box and an unexpected object type. Both must still go to the else branch and not leave a stale description. I still need to check that MKB.Name holds the display name that NameEHR held before. A test should confirm that picking an MKB code sets the description to its Name, and that clearing the box resets it.